The "Yükleme Emirleri" menu entry does nothing today. Its case is excluded from compilation, so picking it opens no screen. Users need it to list the loading orders and open the chosen order in the vehicle loading screen. Several other menu items have no working entry either: "Perakende Satış Fişleri", "Döküman Yönetim Sistemi", "Brüt Karlılık Konsolu", "Prim Raporu Nokta" and "Online Mutabakat Parametreleri". Those items should open their screens as well.

In the first dispatch switch, the "Yükleme Emirleri" case sits inside an #if DERLENMEZ block together with its neighbours, so it never compiles and the menu name matches nothing. I don't want to enable the whole block. Its other cases point at forms that probably don't build yet. Instead I close the conditional just before "Yükleme Emirleri" and reopen it right after, so only that case comes back. The list form it opens is a small FormListe subclass. It queries TBL_MOBIL_YUKLEMEEMIRLERI newest first and builds FormAracYukleme with gelenemirid set to the chosen ID. The case keeps MdiParent = Form.ActiveForm, which can be null when no window is active.

The other entries go at the end of the second switch, which uses menu as the parent, after "Özel Raporlar". "Prim Raporu Nokta" reuses FormPrimTanimYeniNokta with gelenrapor = true rather than a separate report form. The test seeds one loading order and calls MenuyeGit("Yükleme Emirleri"). It finds the list through Application.OpenForms, not MdiChildren, because under Xvfb there is no active form. It then checks that the selected ID is the seeded one and that opening it gives FormAracYukleme the same gelenemirid.